In two-player mode on the mech and survivor select screens, the start button shows before any fighter is picked, and the 1P prompt never appears. The start should require both players' picks, with a 1P prompt while Player 1 is empty. Boss selection marks on the mech screen also need to land at their proper positions.

In mechController's two-player branch, the final else covers the case where neither fighter is chosen. It sets b1PSelect = true, and the comment explains why: it counts as selected, so boss readiness and the start button depend only on the bosses. That is the bug. The screen should show MsgSelect1P there, the same prompt the tests expect when the scene first loads. I'm not adding a separate flag or special case. Turning on MsgSelect1P and leaving b1PSelect untouched probably keeps the start marker hidden until both slots are filled, and the new theory test checks that for scenes 2 and 3. I still need to confirm that nothing else treats b1PSelect as set in this state. survivorController needs the same fix, replacing CheckEnd = true with the prompt. Its DupCheck path should clear only the player whose pick was refused, not Player2Char every time.

Separately, the boss mark blocks activate MarkSelectBoss1 to 4 but never position them. Calling VisibleMark with "BOSS1" to "BOSS4" and each mark should place them. The existing flow test should also check MarkSelectBoss1's localPosition after Boss1Char is set.